The dynamic code evaluator has two problems. Eval<T> and the void Eval fail to find the generated class whenever a class namespace is configured on LYCompilerParameter. Eval<T> also leaves ResultTypeName changed on the caller's parameter object, so a later call that reuses that parameter behaves differently. Compiled snippets should run whether or not a namespace is set, and Eval<T> should not keep its result-type change on a reused parameter.

Right now both Eval overloads call CreateInstance with only parameter.ClassName. CreateInstance needs the full type name. So when ClassNamespaces is non-empty, the lookup probably returns null, and the GetType call on it then throws. I'll build the name from ClassNamespaces, a dot, and ClassName. I'll trim the leading dot so that an empty namespace still gives the bare class name. I prefer this to changing _GenerateCode to drop the namespace, because the caller asked for that namespace. It is worth checking how _GenerateCode actually emits ClassNamespaces. If it can hold something other than one dotted namespace, the joined name would be wrong.

Eval<T> writes typeof(T).Name into ResultTypeName and, as the comment says, overwrites the caller's value. I'll clear it to an empty string right after code generation, before _Compiler runs, and update the comment to match. This assumes _Compiler never reads ResultTypeName, which needs a check. Note that this puts back an empty value, not whatever the caller had before.

Tests should pin down three things. Eval<T> must return the right value both with and without a namespace. ResultTypeName must be empty after the call. The void Eval must run with a namespace set.